The Trade Summary builds trades from an account's orders, but short-selling orders are not handled. Orders marked SellShort or CoverShort are ignored when working out whether a fill adds to or reduces the position, so short trades come out wrong. The summary grid should also show its text and colours the same way the other label grids in the app do.

When TradeSumm walks an order's fills, it sets ordsidemult to 1 only for OrderSide.Buy and to -1 only for OrderSide.Sell. A SellShort or CoverShort order matches neither test. So ordsidemult keeps whatever value the previous order left, or its starting value, and the fills on that order get the wrong sign. The fix is to treat CoverShort as a buy and SellShort as a sell in those same two tests. I am not adding a separate short-side path, because for netting a position a short sale is just a sale. An order side beyond these four would still fall through, and I need to check what other values OrderSide has.

Separately, SummGrid is created as GridType.StandardGrid. I am switching it to GridType.Label so that it uses the label display path (Texts, Colors and TextColors shown through Display). I need to confirm that TradeSumm's later calls to the grid work for the Label type. A test should run a SellShort followed by a CoverShort through a signed-on session and check that the summary shows one closed short trade with the right sign.